The interface manager talks to the signal view through members with meaningless one-letter names: `signalView.r.f`, `r.g`, `r.j`, `g()` and `h()`. This covers adding and removing signal marks, stepping back and forward through them, and showing the playback selection. Nobody reading the code can tell what each call does, so it is fragile to maintain. These calls should go through the view's readable time-signal members instead, and behaviour should stay exactly the same.

Right now every marker operation in this class ends in a call whose name says nothing about it. When a mark is recorded it goes to `signalView.r.f`, and removals go to `r.g`. Playback updates call `r.j` with the start time and the start plus the duration. The back and next navigation calls `g()` and `h()` and catches `ArgumentOutOfRangeException`, because that exception means there is nothing further to scroll. The `r` member seems to be the time-signal control. The time-signal control class already has `SetSelection(low, high)`, so `r.j` almost certainly maps to it. The add and remove calls should map to the control's add-marker and remove-marker methods.

My plan is to expose the control as `TimeSignal` and call `AddMarker`, `RemoveMarker` and `SetSelection` on it. The two navigation calls become `ScrollToBackMarker` and `ScrollToNextMarker` on the view. I am not moving the logic into this class, because the view owns the scrolling state. I keep every existing semantic as it is:
- the null checks before notifying the view,
- the overload that takes a marker still tells the view to remove it even when the history did not hold it,
- the try/catch around navigation.

Other files have to agree with these names. The view needs the `TimeSignal` property and the scroll methods, and the history interface needs `RecordMarker`/`RemoveMarker`. I still need to check that the view's side actually defines them. A test should pin down a few things. Recording a marker at a valid time adds exactly one marker to the view. Removing it by marker reaches the view even when the history was unaware of it. A playback event sets the selection to [Time, Time+Duration]. Scrolling past the last marker does not throw.